Tree nodes whose file type carries the workbook bit but not the Info bit do not load their stored sheet when selected, so the work area stays empty for them. They should load their sheet, together with the template's example sheet when one exists, exactly as Info nodes already do.

The branch that loads a node's sheet runs only when `node.FileType` has the `FileType.Info` bit. The second alternative in that condition requires App, Source and Info together, so it also depends on Info and never widens the match. As a result, a node typed only with `AppFileType.WORKBOOK` skips the whole block. That block fetches the content with `projectContentBll.GetModel` and the example sheet with `FileBll.GetModelList` on `TemplateFileId`.

I'll widen the first test to a combined mask, Info OR WORKBOOK, rather than add yet another alternative clause. The mask keeps the check readable, and the null guard on `node` and the `?? ""` around `TemplateFileId` stay as they are. I'll also update the comment above it. I still need to check that the WORKBOOK value shares no bit with folder or other types, or those nodes would start loading sheets too. A test should pin down three cases. A node with only the workbook bit loads its stored content. An Info node still does. A plain folder node does not.